The produce button can fire a second equipment-produce request while the first one is still waiting for its reply. The tap lock only lasts 0.3 seconds, so a slow server lets a later tap start another request. Taps should stay blocked for as long as a produce request is in flight. When a result arrives, or when the player closes an error popup, the button should work again so they can retry.

Right now `OnBtnProduceClicked` relies only on `isRequestPrduce`, which `ResetRequestStatus` clears 0.3 s later on the normal path. After that, nothing stops a new tap while the `BELEquipmentProduceLogic` component set up for the request still has it pending. Nothing in this handler or in `EquipmentProduceCallback` removes that component after a result either, so it can linger. I want the component itself to mark a request in flight. That needs no extra timer and no extra flag, and no guess about how slow the server is. So the click guard also returns early when a `BELEquipmentProduceLogic` is present on the game object.

That guard only holds up if the component goes away at the right moments. At the top of `EquipmentProduceCallback` I destroy it for both the success and failure branches. For errors I add a handler to `errorCallBack` with `+=`. It has to come after the tutorial branch's plain `=` assignment of `TutorialInventory.ErrorPopupCallBack`, or that assignment would overwrite my handler. The handler destroys the component only when `launch` is false. My reading is that `launch` goes back to false once the logic has acted on the request, so a component still about to send is left alone. That is probably right, but I still need to check it in the logic class.

The tutorial path never schedules the reset, so the button there stays locked exactly as before. A test should cover three cases. Tapping again after 0.3 s, before the reply arrives, sends nothing. After a success or a failure callback, the component is gone and a new tap sends. Closing an error popup also clears the component, so the player can retry.